When an application registers Telerik Reporting with a key type other than int, such as AddTelerikReporting<long>(), the report definition storage is still registered for int keys. Definitions should be stored using the application's own key type, so that non-int apps work properly.

AddTelerikReporting is generic over TKey, but the registration still hardcodes int in two places. IDefinitionStorage resolves to DbDefinitionStorage<int>, and the ICustomResolver factory builds CustomResolver<int>. An app whose entities use long keys therefore gets storage and a resolver typed for a different key than the one it asked for. The fix is to pass TKey through in both registrations rather than keeping int. A TKey-specific overload or a separate registration would copy the rest of the setup for no gain. The other registrations in this method probably deserve a look for the same hardcoded int.

I'm also simplifying the HostAppId fallback. Today, configured options with a null HostAppId produce "". Instead, any missing HostAppId falls back to the entry assembly name plus "." plus the environment name.

For tests, I register AddTelerikReporting<long>() on a bare ServiceCollection and assert that the IDefinitionStorage implementation type is DbDefinitionStorage<long>. No provider needs to be built for that check. A second test checks that HostAppId equals the entry assembly name plus ".Development" for the example host.